When lines are imported from Excel with F8, the form-defined after_import event fires only once, after the grid is reloaded, and it has no particular row. Imported lines therefore do not get their amount and tax recalculated the way typed lines do. On an inclusive-tax (内税) customer's slip, this leaves imported lines with figures that differ from typed lines. Each imported line should get the same per-line amount and tax handling as a typed line, and the slip totals should still come out right.

Today importFile calls saveGrids so the on-screen rows are written to the work table first. It then walks the sheet from row 2, and for each row where parseImportLine returns true it runs the "import" script and bumps a local seq. After commitTran and searchAllGrids, it calls checkFormEvent("after_import") a single time. That one call can fix totals, but per-line work such as the inclusive-tax amount on each line has no row to act on. The imported rows land behind the existing lines, so after the reload they are the last N data rows of grdList. I'll count them in an `imported` variable declared outside the using block, and pass imported + 1 to parseImportLine in place of seq. Then for each of the last `imported` rows I'll call setEventRowNo and fire after_import, so each row sees the event the way a typed line's change would.

The row count has to leave out the new-row placeholder when AllowUserToAddRows is set. If nothing is imported, the loop does nothing. That also means after_import no longer fires at all, so the definitions have to be checked, because they probably also recompute totals per call. On the error path the method returns early, as it does now. The existing test should keep passing with a shared import helper. A new test with the inclusive-tax customer C002 should check that imported F001 lines get 740 and 1110, the same as typed lines.